The client's licensing no longer uses Rhino.Licensing, but this test file still imports it. The licence-refusal test builds a Rhino `LicenseValidator` through reflection and expects Rhino's exception types. The test needs to go through the client's own licensing model instead, and still show that a licence file with arbitrary content is refused.

Separately, the suite has to run under Mono, and there the test host crashes while unloading. The fake HTTP server used by the update tests leaves a thread blocked waiting for requests, and it also leaves kept-alive connections open. Both need to stop.

Today `A_licence_file_of_any_content_is_refused` writes XML into a temp file. It then uses reflection to build `ProfilerLicenseValidator` with an empty RSA key and expects `LicenseNotFoundException`. After deleting the file it expects `LicenseFileNotFoundException`. Both exceptions, and the `LicenseValidator` cast, come from Rhino.Licensing. Once that dependency leaves the client, this code no longer compiles. The same goes for the settings getter that locates the key resource through `typeof(Rhino.Licensing.LicenseValidator).Assembly`, so that getter has to point at `LicensingDescription`'s assembly instead. The key resource is not part of the source, so the getter should also return null when the resource stream is missing rather than pass null to a reader.

Rather than reaching into internal validator types again, I'll test what the user actually experiences through `LicensingModel`. There are three things to check. With no licence present, `ConfirmLicense(false)` is false. With a well-formed but arbitrary licence written to `LicensingDescription.LocalLicenseFile`, it is still false. After `UpdateLicenseInfo`, the model reports `IsTrial` as true and `LicensedTo` as null. This avoids depending on any particular exception type, and it covers the same two situations the old test covered: a file with content, and no file.

The catch is that the model reads the licence from the user's settings folder, not from a path I pass in. Under Mono that folder follows `XDG_CONFIG_HOME`. I'll point that variable at a fresh folder under the temp path, named with a GUID, and put the real value back in `finally`. The saved value may be null, and restoring null simply unsets the variable again. Cleanup deletes the folder recursively.

Two things still need a look. First, `LocalLicenseFile` must compute its path at access time and not cache it in a static. Otherwise the redirect has no effect, and the test would write into the real settings folder. Second, `File.WriteAllText` needs the directory to already exist. Probably the first `LicensingModel` or the description creates it, but I should confirm that. The recursive delete also assumes the folder exists by the time `finally` runs.

For `LocalServer`, the problem is the background thread that loops on `listener.GetContext()`. When Mono's test host unloads, it has to abort that thread, and that crashes the host. I'll switch to `BeginGetContext` with an `OnRequest` callback, so requests are answered on pool threads and no thread of the server's own sits waiting. The callback re-arms `BeginGetContext` straight after `EndGetContext`, so later requests are still served. If the listener is already stopped, `EndGetContext` throws, and I catch that and return; that is how the chain ends when `Dispose` runs. Because the callback runs outside the constructor, the `respond` delegate becomes a readonly field. I'll also set `KeepAlive = false` on each response, since a connection left open crashes the host in the same way. The content length and body writing stay as they are.

To verify, the licence test should pass on both runtimes and leave no file in the real settings folder. The update tests that use `LocalServer` should still get their responses. Most importantly, a full test run under Mono should finish without the host crashing on unload.